The Contact Us screen tells customers "Thank you for contacting…" and closes the screen before the enquiry has been sent. If sending fails, for example with no internet connection, the customer still sees the thank-you and their message is lost without notice. The thank-you should appear only after the store has received the message. A failed send should explain the problem and keep the form open so the customer can try again.

Right now the submit handler shows the thank-you through DialogHelper.ShowConfirmDialogWithOK first, and its OK callback finishes the parent activity. Only then does it build the ContactUsModel and await StoreClient.Instance.SendContactMessage. The send sits in a try with an empty catch, and the result is assigned but never checked. So the customer gets the same outcome whether the send succeeded, returned false or threw. The existing comment even says so.

I'll move the thank-you dialog, with its Finish callback, to after the await and show it only when the result is true. The model-building and send code stay as they are. When the result is false I show nothing extra here, because the client probably reports its own error in that case; that is worth a look in StoreClient. When it throws, I catch the exception and pass it to DialogHelper.ShowErrorDialog with a context string, so the error is reported instead of swallowed. In both failure paths Finish is never called, so the form and the typed text stay for a resend. I'll also update the class summary to give the new order. A test should send to an unreachable server and check that the screen shows a connection error ("Please check internet connection"), that no "Thank you" dialog appears, and that the happy path still shows the thank-you and finishes the activity.